The generated Ebx types compute GetHashCode with the FNV offset basis and prime written inline, spelled inconsistently as (int)2166136261 in some places and -2128831035 in others. This makes the hashing hard to read and easy to get subtly wrong. The same mixing should come from one shared definition, with every hash value unchanged.

Today this GetHashCode seeds res with unchecked((int)2166136261). It then mixes Grids, CustomData, DefaultGridIndex, GiGridAssetTypeNameHash, ObjectLayers and FieldFlagChanged0, each as (res * 16777619) ^ field hash. Other Ebx classes do the same. Some seed with -2128831035, which is the same 32-bit value. Others nest the whole expression inside one unchecked block. The cause is plain duplication of magic numbers, so I am pulling the seed and the multiplier into a single shared pair of named int constants and referring to them everywhere. I am keeping the formula and field order per class rather than adding a helper that folds a list of values. That way each expression keeps its exact shape, including how every class XORs its last field without a final multiply.

The constants must equal the old values bit for bit, so no stored or compared hash shifts. In files where the seed times the prime is a constant expression, the existing unchecked wrapper has to stay, or compilation fails on overflow. Here res is a variable, so the per-field multiplies behave as before. A test should pin the hash of a fixed instance to the value the old literals produce.